Importing toner history fails when a CSV row has fewer columns than expected. A row with no toner level or no page counter causes an out-of-range error instead of being handled. Short rows should be treated like rows with bad values: missing level rejects the row, missing counter is silently skipped.

The row loop reads cols[2] for the toner level and cols[5] for the page counter without checking how many columns the split produced. A truncated row therefore throws on the index rather than going through the existing rules. Those rules are that an unparsable level adds the row to invalidRows, and an unparsable counter is quietly dropped while the toner entry stays. I want a missing column to follow the same path as a bad value, so I guard each access with a length check. I put cols.Length < 3 ahead of the level parse and cols.Length > 5 ahead of the counter parse. I prefer this to padding the array or rejecting short rows up front, because a row with a level but no counter must still add to tonerHistory.

Earlier columns, such as the date, are probably read before this point and may need the same check. That still needs a look. Tests should cover three cases. A two-column row should land in invalidRows. A three-to-five-column row should add a toner entry but no counter entry. A full row should be unchanged. None of them should throw.